When building the collection of dimensions, a dimension that fails during processing (computing its tolerance info, logging, or adding it) leaves its Solid Edge COM reference unreleased. Each dimension's COM object should be freed whether or not processing it succeeds, so failures don't hold references into Solid Edge.

Inside the loop, once `dim` is non-null I construct an `SEComputedDimTolInfo`, log it, call `Add` with its `DimInfo.SystemName`, and only then call `ToolBaseFunctions.ReleaseCOM(dim)`. Any of those steps can throw. The constructor reads tolerance data, and `Add` might reject a duplicate name, though that needs a look. The surrounding `catch` then swallows the exception and the loop moves on, skipping the release. The dimension's COM reference then lingers, which can probably keep the document or Solid Edge held longer than intended. This matters more now that other failure paths in the tool are being made to report and clean up properly.

I'll wrap the three steps in a try and put `ReleaseCOM(dim)` in a finally. That covers both success and failure in one place. Releasing inside the outer catch would split the cleanup and depend on `dim` being reachable there. The outer catch keeps its current behaviour of skipping a bad dimension. A test should check that a dimension that throws still has its object released, and that the dimensions after it are still collected.